The delete-profile confirm button script, like the other menu button scripts, is very hard to read. Almost every member access wraps its target in an explicit cast to UnityEngine.Component, and the equality check and the Destroy call add casts to UnityEngine.Object. These casts do nothing, but they bury the actual logic: which player gets deleted, where the highlight moves, and what the cleanup resets. I want these scripts to read as plain, idiomatic Unity C#. Deleting a player, moving the highlight and cleaning up after the last profile is removed must all behave exactly as they do today.

Almost every access in Delete_Confirm_Button goes through a cast such as `((UnityEngine.Component)this).renderer` or `((UnityEngine.Component)this.gm).GetComponent(...)`. The target is already `this`, a MonoBehaviour, or a serialized reference that is probably a Transform or another Component subtype. Each cast is therefore an upcast the compiler would do implicitly. The result is long expressions like the `playTxt[...]` GUIText line, where the real logic is hard to see. The same pattern appears in Delete_Player_Button, Hard_Tourney_button, Hard_Gal_Tourney_button and probably the rest of the button scripts, so I'm cleaning them together.

My approach is to delete the redundant upcasts and keep the downcasts that matter. Casts like `(Curr_Level)`, `(Player_List)`, `(Player)`, `(Player_Hilight)` and `(UnityEngine.GUIText)` on the result of `GetComponent(typeof(...))` have to stay. That overload returns Component, and the code needs the concrete type to reach members such as `MiscSFX`, `hilight` or `element`. I considered switching to the generic `GetComponent<T>()` or the string-based form. Both would touch more than readability and widen the change, so I'm leaving the call shapes alone, including `AddComponent("Player")`.

Two spots need more care than a mechanical strip. The first is the Destroy call, which currently casts the component to `Player` and then to `UnityEngine.Object`. `GetComponent(typeof(Player))` returns either a Player or null, so the `Player` cast can never fail. A Component is already an Object, so I can pass the result straight to `UnityEngine.Object.Destroy`. The one-frame `yield return null` before `FillArrays` still depends on Destroy being deferred, and that doesn't change. The second is the `hilighted == playListScript.currPlayer` check. I need C# to keep choosing UnityEngine.Object's overloaded `==` rather than plain reference equality, because Unity's version also treats destroyed objects as equal to null. With `hilighted` typed as Transform, the operator is found through the inheritance chain. I still need to look at how `currPlayer` is declared: it is assigned null and compared against a Transform, so it is probably a Transform too. As long as both operands derive from UnityEngine.Object, the same overload is picked.

There is one risk to rule out. Removing a cast only keeps the meaning if the field really is a Component subtype. If any of `gm`, `playList`, `delWin`, `changeWin`, `changeBtn`, `cancelNewBtn`, `playBtn`, `playerScrnTxt`, `playerScrnTxtShd` or `menuPlayTxt` were declared as a broader type, the old cast would have been a real downcast. Stripping it would then break the build. That failure would be a compile error, not a silent change in behaviour, so the compiler will catch it. I'll still check the field declarations, since `hilightBar` and `createBtn` are used with `.position` and are probably Transforms.

Beyond the casts, nothing else in Delete() or DeleteLastCleanUp() should change. That covers the order of operations, the coroutine yields, the 0/1 slot markers used by the IndexOf searches, the hard-coded Y positions 0.06082366f and 7.556386f, and the texture swaps. I'm keeping the existing comments because they still describe the code accurately. The sibling button scripts get the same treatment, including `((UnityEngine.Component)this).transform` becoming `this.transform`.

No behaviour should change, so there is little to test beyond building the project and running through the delete flow. Deleting a non-current player should clear its slot text and leave the current player alone. Deleting the current player should move the highlight to the first slot still marked 1. Deleting the last remaining profile should reach DeleteLastCleanUp, which clears `hilight` and `currPlayer`, hides the change and delete windows, and blanks the GUIText fields. The hover, click and normal textures should still swap, with the 0.1 s delay before the click is handled.